After a successful login, the login form should stay among the main window's MDI children, hidden, instead of being removed. Choosing Sair from the menu should ask "Deseja sair do Sistema?" once and, when confirmed, close the main window, so users can leave cleanly.

The login test checks the state after login: the profile id, the visible menu strip, the enabled Agenda item, and an frmInicio child with pnlDesatualizado hidden. It also asserts that no frmLogin is left in janela.MdiChildren. Exit goes through fmSair, but nothing checks what happens when the user picks it. The exit path probably relies on the login form still existing, and the current flow removes it. So I plan to hide the login form rather than remove it. The test then asserts that exactly one hidden frmLogin remains, using Single(), so a stray second instance also fails.

For exit, fmSair.PerformClick should raise one confirmation, with the exact text "Deseja sair do Sistema?". The main window should end up not visible. I use Responder to capture the prompt and answer it, and compare the whole list, which catches extra or missing dialogs. Fechar in the Finally block still needs a look to confirm it tolerates a window that is already hidden or closed. The menu-availability checks stay as they are.